Calling GetFirstTimedEvent on the timed-event list does not rewind iteration. Any later GetNextTimedEvent keeps going from wherever an earlier pass stopped, not from the event after position 0. So a caller cannot restart a walk through the timed events with a first/next pattern. Both overloads of GetFirstTimedEvent should restart iteration so the next call returns position 1.

Both overloads of GetFirstTimedEvent read m_TimeEventCollection[0] and return it, through the ref arguments or as the stored instance. Neither touches TECount, and the current doc comment even says so. GetNextTimedEvent probably advances TECount and reads the position after it, which I still need to confirm. Until then, the first/next pair only works on a fresh object. I'll set TECount to 0 in each overload, right after the indexer read. Putting it after the read means an empty list still throws ArgumentOutOfRangeException before the counter changes, so the ref overload's logging and rethrow behave as before. A null entry at position 0 still resets the counter, which seems right because the position was visited.

I prefer fixing both overloads over resetting inside some separate method, so callers don't need an extra step. The doc comments need updating to match. Tests should cover first, next, next, then first again followed by next returning position 1, for both overloads. They should also check that an empty list leaves TECount unchanged.